Structure interiors need their part prefabs, such as the lockbox part, to be registered in the main database and made global at startup, the way the other prefab arrays are. Today there is no slot for them, so structures loaded in-game have no parts to build from.

MAIN_database keeps inspector-filled prefab arrays (FX_explosion, ITEM_props, ITEM_usable and others). In Awake it copies each one slot by slot into GlobalPrefabs, using an index a that is reset to -1 before each foreach. The structure loader, which builds parts and treats the lockbox part as a CRATE, probably looks its prefabs up through GlobalPrefabs. There is no interior-part array to draw from, so the test scene cannot assign the lockbox prefab at index 3.

I will add a public INTERIOR_structure_parts array sized 229 and copy it in Awake with the same reset-and-increment loop. I keep the loop rather than a single array copy so it matches its neighbours. GlobalPrefabs needs a matching INTERIOR_structure_parts array of at least 229 slots; that still needs a look. Empty slots copy over as null, which is harmless. A test should load a structure that has a lockbox and check that the part is a CRATE carrying its name, lock fields and inventory.